The score-boost active skill does nothing in play. Activating it records a bonus value and a duration, but the score bonus players actually receive never changes. The skill should raise the score bonus by its effect value for as long as it stays active, then stop.

Right now PlayScoreActiveSkill stores m_fScoreBonusSkillEndTime as CurrentTime plus CommonDefine.activeskill_score_time, and it stores the effect value in m_fScoreBonusSkillValue. Its own comment admits no bonus property shown there reads them. TotalScoreBonus only returns FeverScoreBonus plus ItemScoreBonus, so the skill's value never reaches scoring. The simplest fix is to fold a time-gated term into TotalScoreBonus. While the end time is still greater than CurrentTime it adds the stored value, cast to float; otherwise it adds zero. I'd rather do that than add a timer or a per-frame reset, because the comparison expires the bonus on its own.

TotalScoreBonus is virtual, so subclasses that override it probably need a look to see whether they call the base getter. I'll also update the comment in PlayScoreActiveSkill. Tests should check three things: before activation the total equals fever plus item, during the window it includes the skill value, and once CurrentTime reaches the end time the bonus drops out. The comparison is strict, so the bonus stops exactly at the end time.